In the upgrade code, some parameter names don't say what they hold. CheckValue calls the value it compares against the tier totals `leftSide`, and SetActiveSprite takes a bare `b`. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

CheckValue takes a float named `leftSide` and three tier amounts. Depending on `currentTier` (0, 1, or anything else), it compares the absolute value of that float against the absolute value of tier1, tier1 + tier2, or tier1 + tier2 + tier3. If the two are within 0.0001f, it returns false. The name `leftSide` describes the float's spot in an expression, not what it is. It is just the value being checked, so I'm renaming it to `value` everywhere in the method. In the related upgrade type, SetActiveSprite's `b` chooses between the active sprite and the other sprite, so `active` says what the flag means.

This is purely a rename. The tolerance, the absolute-value comparisons and the tier sums stay exactly as they are, and I won't touch the logic. Callers pass these arguments by position, probably, so they shouldn't need changes. I'll still search for any named-argument calls that use `leftSide:` or `b:`, since those would stop compiling. There's nothing new to test. The existing behaviour at each tier boundary should come out identical.